In the DXPresentation drawing code, the two places that build gradient colours first initialise c1 and c2 to an empty Color and then overwrite them right away. These dead assignments add noise and suggest they matter. Remove them and leave the rendered colours unchanged.

In both blocks, the flashing one that scales color1 by flashTimer/flashTimerMax and the steady one that sets percent to 1.0f, the code declares c1 and c2, assigns each a default Color, and then replaces it with a Color.FromArgb result before either variable is read. Color is a struct, so those first assignments create values that nothing reads. They cost nothing meaningful, but they clutter the code and may look like a deliberate reset. The fix is to delete the four default assignments and keep the declarations and the FromArgb calls. The C# compiler's definite-assignment rules still hold, because each variable is assigned before use in both blocks.

I could merge each declaration into its FromArgb line. Keeping the separate `Color c1, c2;` line gives the smaller, easier-to-review edit. The alpha of 40 in the flashing branch, the opaque overload in the other branch, and the percent scaling all stay the same, so nothing needs a new test. A build plus a quick visual check of the flash and the steady background is enough.